The test ANewIdxFileInTheSharedFolderReachesTheReloadPrompt in EdmdJobsTests is unreliable when run alongside other tests. Windows from earlier tests stay subscribed to the shared folder's message events after disposal, so a dropped file can reach stale windows as well. Each test's window should stop listening when the test ends, and this test should see only its own window react.

Today Dispose only calls Main.Dispose(). Closing is what detaches the window's handlers from the shared folder's events, and disposal apparently does not do that. So every test leaves a window still subscribed to the static MessageCreated event on cwEDMDUDT.Messaging. When the test drops a new idx file into the shared folder, those leftover windows react too. That probably means extra prompts or dialogs that interfere with this test's own window. The fix is to close the window before disposing it, wrapped in CloseDialogs so that any prompt the close raises is answered and does not hang the run.

Closing on teardown does not clean up windows that other test classes, or earlier code paths, disposed without closing. So inside the new-idx test I also filter MessageCreated down to the delegates whose Target is Main. I do this through reflection, because the event's backing field is static and not public. That filtering is a pragmatic isolation step rather than production logic. The test should still pin that the drop reaches this window's reload prompt.